The model animation code still depends on the `tutudsp` and `UniX` namespaces, and it checks for the main thread through `UnityDirector`. We want this file to drop those dependencies and use the project's existing main-thread dispatcher for that check. Idle-clip overrides should keep working exactly as they do today.

Right now the idle-clip override logic checks `UnityDirector.IsMainThread` in two places before writing into `animatorOverrideController[idleClipName]`. On the main thread it applies the clip directly, and in one of those places it also sets `PARAM_AUTO_GO_TO_IDLE` to false. Off the main thread, the comment says the write is queued and the clip is returned before it is applied. That check is the only reason this file needs the `UniX` import. The `tutudsp` using has no visible purpose here, though other parts of the file still need a look to confirm nothing else resolves through it.

`Loom` is probably already the dispatcher that handles the queued off-thread path, so asking it whether we're on the main thread keeps the check and the queue under one owner. I'm swapping only the predicate in both places and leaving the branch bodies alone. A test should pin down two things. A call made on the main thread must write the override immediately. A call made from a worker thread must defer the write until it is dispatched back. Other files that reference `UnityDirector` probably need the same swap.